When the hero levels up to the grade where the pet draw feature (LiangYiMen) opens, no guide starts. The summon handbook, tower and riding page each get one. Players should get the same guide for pet draw at that grade, so they notice the new feature.

ActiveHeroLevelUp receives the grade just reached. It calls RunWhenOpensAt with a guide type and a function-permission id for three features: the pet handbook (Fun_HandBook_Id), the tower (Fun_Tower_Id) and the riding page (Tab_Player_Mount_Id). Nothing is registered for Fun_LiangYiMen_Id, so reaching that feature's opening grade shows nothing. That is the whole gap. The fix is one more RunWhenOpensAt call with the GuideOpenPetDraw guide and the LiangYiMen id. The shared helper already owns the "does it open at this grade" check, so I'd rather not special-case the grade inline. I'll put it next to the handbook call, since both are pet features, and update the summary comment to list the pet draw.

One thing I still need to check is how RunWhenOpensAt behaves when a large experience grant skips over the opening grade. That question applies to all four guides equally, not just this one.

A test should grant enough experience to reach the opening grade. The planned one adds 1400 exp and waits for grade 4. It should then check that the main UI assistant appears with the feature's title, and that clicking it points at the opening prompt. That assistant is probably titled 妖灵合成, the pet mix feature, and the prompt reads 【妖灵合成】功能开启！.